Any signed-in user can fetch a model's part metadata, both the combined part view and the separate part and part-instance XML views, even when they have no rights to the folder that holds the model. The model file, its info and its general metadata already refuse such users, so these part routes leak what the rest of the API hides. Requests from a user without read access to the model's folder should get 403 Forbidden. Admins, SubAdmins and users with read access should see the same data as before.

Three actions in this controller serve part metadata. The first reads both ModelMetadataHelper.ReadMetadataForModelPart and ReadMetadataForModelPartInstance and merges the rows. The other two each read one of these and return it through MetadataTableToCategoryItemXml. Each opens an ApplicationDbContext and goes straight to the read, with no folder check at all. The other model endpoints, the file, info and Metadata routes, already answer Forbidden to a user without rights, so these three are simply the ones that were missed.

I'll use the same pattern those endpoints use rather than invent a new helper or attribute. Users in the Admin or SubAdmin role skip the check. Everyone else gets FolderHelper.GetItemFolderId for the modelId, then GetFolderUserPermission for the current user, and is refused if the level is below FolderPermissionLevel.Read. The check goes first inside the existing using block, so it reuses the context and no metadata is read for a refused caller. I'm passing false as the last argument of GetFolderUserPermission. I still need to confirm it matches the neighbouring calls in this controller, since the 360Viewer download check I'm adding elsewhere omits it and I'm not certain what that flag changes. The refusal returns a bare HttpResponseMessage with HttpStatusCode.Forbidden, matching the return type these actions already use. A missing or malformed id still needs a look here, because what GetItemFolderId does with an unknown id decides whether the caller sees 403, 404 or an error.

In the models API test, a second uploader should get Forbidden on the /p1, /part/p and /partinstance/p1 routes of another user's model. The owner should still get a body containing "Mass" from /p1, so the check doesn't lock out legitimate readers.